The week and month date filters on this form break on certain Hijri dates. When the current Hijri date in VarGeneral.Hdate is day 30 of a month that has only 29 days in the current culture's calendar, converting it to a date throws, and the filtered query is never built. The filters should keep working on such days. The date should be read the same way as today for any date that already converts, and a day beyond the end of the month should count as that month's last day. This matters because the form currently fails on those days.

For the week and month filters, the code takes VarGeneral.Hdate, a Hijri string like 1445/03/10, and runs it through Convert.ToDateTime. That reads it in the current culture's calendar. It then goes back seven days or one month, formats the result as yyyy/MM/dd, and builds a range on T_InvHed.HDat from there up to the current Hdate. The Hijri date source and the culture's calendar can disagree on month length. So Hdate can name day 30 where the calendar allows only 29, and then Convert.ToDateTime throws. That stops the filter whenever the date falls on such a day.

I want a small helper that first tries DateTime.TryParse. TryParse uses the current culture, as Convert.ToDateTime does, so every date that works today still gives the same DateTime. If the parse fails, I split the string on '/' and build the date through the current culture's Calendar.ToDateTime. I cap the day at GetDaysInMonth for that year and month. Using the same calendar object keeps the fallback consistent with the normal path, so AddDays and AddMonths and the later ToString behave as before. I could catch the exception and skip the filter, but that would quietly drop the date range, which is worse than clamping by one day. The window's upper bound still uses the raw Hdate string through n.FormatHijri, so only the start of the range moves.

Edge cases: the fallback assumes a year/month/day order with slashes. A string with non-numeric parts will still throw from int.Parse, which is no worse than now. Tests should fix three things under a culture with a Hijri calendar. A normal date gives the same result as Convert.ToDateTime. Day 30 of a 29-day month maps to day 29 of that month. The week and month filter strings then come out without an exception.